The payments complement checks forma de pago, moneda, tipo de cadena de pago, and the related document's moneda and método de pago against the SAT catalogues. It does this through a catalogue-lookup call that no longer matches the reworked catalogue checker. Other complements also use their own spellings for the same lookup. The payments complement should check these values against the database-backed catalogues, in force on the voucher's date, using the same lookup as the other complements. Wrong keys must still be rejected with the same argument errors, so that invalid payment data never reaches a stamped CFDI.

This file validates five values through `catalogValidator.IsInCatalog`:
- `pFormaDePago` against `c_FormaPago`
- `pMoneda` and `pMonedaDR` against `c_Moneda`
- `pTipoCadPago` against `t_TipoCadenaPago`
- `pMetodoDePagoDR` against `c_MetodoPago`

Each failed lookup throws an `ArgumentException` naming the parameter. The reworked `CatalogChecker` now exposes one key-existence lookup, `ExistsInCatalog`. It queries the `catalogo` table for the SAT catalogue name and the key, and only counts rows whose `inicio_vigencia`/`fin_vigencia` window covers the date the checker was built with. The other complements are converging on that same call: the incapacidad code moves off `Contains`, and the domicilio code moves off `ValidaExisteClave`. So `IsInCatalog` here is just a third spelling of the same question, and it has to go.

I am switching each call to `ExistsInCatalog` rather than adding `IsInCatalog` back as a wrapper on the checker. A wrapper would keep three names alive for one query, and the class is meant to have a single entry point. The surrounding logic stays as it is: the null/empty guards, the exception types and messages, and the assignments to `pago10` and `ddr`.

Some edge cases matter. `ExistsInCatalog` returns false for a null or empty key. That does not change behaviour here, because every mandatory value is already rejected by the `IsNullOrEmpty` checks first. `pTipoCadPago` is only looked up when it is non-empty. The enum member `t_TipoCadenaPago` does not follow the plain "c_" prefix rule, but `SatName` maps it explicitly to `c_TipoCadenaPago`, so the lookup should still find the right catalogue. The real behavioural shift comes from the validity window: a key that has been retired, or is not yet valid on the voucher date, is now rejected. That is intended. However, it depends on the checker being built with the voucher's date, and I should confirm where this class's `catalogValidator` is constructed.

Other callers of the old method names may remain in files I have not touched yet. I need to search for `IsInCatalog`, `Contains` and `ValidaExisteClave` on the checker.

A test should pin down four things:
- Valid keys for each of the five fields are accepted.
- An unknown key throws `ArgumentException` with the matching parameter name, for example "pMoneda" or "pMetodoDePagoDR".
- A `TipoCadPago` value resolves against `c_TipoCadenaPago`.
- A key whose `fin_vigencia` is before the voucher date is rejected, while the same key on an earlier date passes.